The window that paints its own border on the non-client area leaks a device context whenever the border drawing fails. If the border brush is anything other than a SolidColorBrush, the cast throws, and both the Graphics disposal and the ReleaseDC call are skipped. A repaint that keeps failing this way keeps taking window DCs and never hands them back, which can exhaust GDI resources over time. The Graphics object and the DC should be released every time the border is painted, whether or not the drawing succeeds.

Right now the border paint gets a DC for the whole window with GetWindowDC on this.Handle, so it can draw outside the client area, and wraps it with Graphics.FromHdc. Then it calls ControlPaint.DrawBorder with a colour for each of the four sides. Each colour is built by casting _borderColor to SolidColorBrush and copying its A, R, G and B. After that it disposes g and calls ReleaseDC. The cleanup runs only when nothing before it throws. The existing comment already says that any other brush type raises an InvalidCastException. When that happens the exception leaves the method before g.Dispose() and ReleaseDC(this.Handle, h) are reached.

I will put the drawing in a try and the two cleanup calls in the matching finally. I keep the order the comment states: the Graphics is disposed first, then the DC is released. The Graphics sits on top of the DC, so releasing the DC while the Graphics still holds it would be wrong. I am not switching to a using block for g. It would dispose the Graphics, but ReleaseDC still needs explicit handling, and a single finally keeps both steps together in the required order. I also leave the casting behaviour as it is. Handling brushes that are not solid is a separate decision, and this task is about not leaking when the paint fails.

Some edge cases fall outside the try. If GetWindowDC returns a null handle, or Graphics.FromHdc throws, those failures happen before the try begins, so this change does not cover them. Guarding GetWindowDC's result probably deserves a separate look. The exception from the cast still propagates after the finally runs. Whether that is acceptable inside the window's paint handling depends on the surrounding message code, which I should check, but swallowing it here would hide a misconfigured brush.

No other code should need to change for this. The casts and the DrawBorder call keep their current arguments and simply move inside the try. The repeated cast across all four sides is untidy, but I am leaving it as is for now.

A test should set _borderColor to a non-solid brush, trigger the border paint, and check that the exception still surfaces. It should also check that the process GDI object count (for example via GetGuiResources) does not grow across repeated paints. A second test with a SolidColorBrush should confirm the border is still drawn and that the count stays flat in that case too.